The circular buffer in our data structures namespace only lets callers add and remove items one at a time. There is no way to look at everything it holds without consuming it, and no way to empty it in one step. Callers need both: a snapshot of the contents ordered oldest to newest, and a quick reset.

The buffer tracks its state with an items array, beginIndex pointing at the oldest element, nextIndex for the next write slot, and itemAmount. Today callers can ask whether it is empty(). To see its contents they would have to dequeue everything and push it back, which is wasteful and error-prone. For the snapshot I'll walk itemAmount steps from beginIndex, wrapping with modulo items.Length. That gives oldest-to-newest order even when the data wraps past the end of the array. Returning a fresh List<T> sized to itemAmount keeps callers away from the internal array. That needs System.Collections.Generic.

For clearing, I'll reset itemAmount to 0 and set beginIndex and nextIndex to -1. That is probably the empty-state convention the constructor and the add logic already rely on, and I should confirm it before relying on it. I won't wipe the array slots, so cleared references may linger until they are overwritten. On an empty buffer beginIndex is -1, but the snapshot loop never runs, so the negative index is never used. Tests should pin down the order after the buffer wraps, an empty snapshot, and that adding after a clear behaves like adding to a fresh buffer.